The TLS code in this file, the key schedule, ClientHello extensions and TLS 1.2 key-block derivation, calls a shared helper class through members with one- or two-letter names. Readers cannot tell which HKDF label, lookup or byte concatenation is meant without opening the helper, so reviewing the handshake math is slow and easy to get wrong. Those members should carry names that say what they are: TLS labels, group and signature-scheme code lookups, and the concatenation helper. Wire bytes, derived keys and key-log output must stay exactly as they are today.

Many cryptographic steps here call `HostNameMatcher` through opaque members. The TLS 1.3 path passes `HostNameMatcher.m` for the derived step, `k` and `j` for the client and server handshake traffic secrets, `d` for the finished keys, and `iii` as the last argument of every `CipherSuiteNames.e` and `CipherSuiteNames.J` call. The extension builder uses `a` to turn a group name into an id and `D` for signature schemes. The TLS 1.2 code uses `C` and `K` to join byte arrays, and `o`, `P`, `y`, `e` and `G` as PRF labels. Only the surrounding comments and `LogHexDump` tags say what each one is.

My plan is to rename these members in place rather than wrap them with local constants in this file. A local alias would help this file but leave the same letters in the record layer, the ServerHello parser, the Finished computation and the group matcher, which all call the same class. I'll use `DerivedLabel`, `ClientHandshakeTrafficLabel`, `ServerHandshakeTrafficLabel`, `FinishedLabel` and `LabelPrefixKind` for the TLS 1.3 pieces. For TLS 1.2 I'll use `MasterSecretLabel`, `KeyExpansionLabel`, `ClientWriteKeyLabel`, `ServerWriteKeyLabel` and `IvBlockLabel`. The lookups become `GroupCode` and `SchemeCode`. The two-argument `C` and three-argument `K` both become `Concat`. That probably needs either two overloads or one variadic method, and I need to check that no call site becomes ambiguous.

Several names are easy to mix up. `HostNameMatcher.C` is the join helper, but `SecurityContext.C` is the client random and `context.C` is also used as a random, and those must stay as they are. Likewise `HostNameMatcher.e` is the server write-key label, while `CipherSuiteNames.e` is the expand-label function, which keeps its name. Argument order matters too. The master-secret seed is client random then server random, and the key-block seed is server random first. In the `fx()` branch the seed goes back to client random first. Each `Concat` call has to keep its arguments exactly as they are. `CharsetHolder.awa` as the empty context and the `StringUtil2.Vu("key")` and `("iv")` labels stay untouched.

The same class is used elsewhere, and those sites get the matching names. The chain-status constant becomes `ChainOk` and the record content-type check becomes `IsContentType`. The application traffic labels become `ClientApplicationTrafficLabel` and `ServerApplicationTrafficLabel`. The retry marker becomes `HelloRetryRequestRandom`, the downgrade markers become `DowngradeToTls12` and `DowngradeToTls11`, and the reverse group lookup becomes `GroupName`. I still need to check the rest of the project for any remaining uses of the old names. Comments that mention the old names, such as the ones saying a status "equals iie", also need a look so they don't describe members that no longer exist.

This is purely a naming change, so no constant values, byte tables or method bodies in the helper should change. Only the identifiers move. I won't touch the contents of the label arrays. If a member turns out to be used for two unrelated purposes, I'll leave it alone and not force one name onto both.

Tests should pin down that nothing observable changes. A TLS 1.3 handshake against known key-schedule vectors should produce identical handshake secrets, keys, IVs, finished keys and master secret. The key-log lines for the client and server handshake and traffic secrets should come out byte for byte the same. A TLS 1.2 run, with and without extended master secret and through the `fx()` branch, should give the same master secret and key block. The ClientHello group and signature-algorithm lists should serialize to the same bytes.